The status bar on the PowerPanels form should show the active document's server, database, cube and row/column/cell counts, and fall back to placeholders when there is nothing to show. The routine that fills it refers to the status panels by names that no longer match the controls the form declares. Other PowerPanels partial files likewise use several different names for the document tab area and the start page. The status-bar code should use the form's current control names, so the project builds and the status bar behaves as before.

The routine starts by resetting every status element: progress, info text, document, server, database and cube captions, and their tooltips. It then fills them according to the type of the active document's content: a pivot table in cube or query mode, a SQL table, a DAX table, a segmentation control or a rank/trend table. Today it reaches those elements through StatusBar, ServerLabel, DatabaseLabel and CubeLabel. The form probably declares them as SBPanelInfo, SBPanelServer, SBPanelDatabase and SBPanelCube, so these references no longer resolve to the panels the user sees. The same mismatch appears across the class. The sibling partial files use pnlMain, MainDockingTab and DockingTabDocument for the one document tab host, which is DockingTabFill, and dckStartPage for DCStartPage.

I could rename the designer controls back to the old names, or add properties that alias the old names. I'd rather not do either. The other partial files are converging on the designer's names in the same pass, and an alias layer would leave two names for each panel. So I'll point every reference in this routine at SBPanelInfo, SBPanelServer, SBPanelDatabase and SBPanelCube and change nothing else.

Behaviour must stay exactly as it is. The reset still runs before any early Exit Sub, so each exit still leaves placeholders rather than stale values from the previous document. The document image is still set from ImageList index 23 and the cube image from index 34, each only while no image is set yet. The info text is still built in appends, each count followed by " ," except the cell count. Pivot data and query results append rows, columns and cells. In query mode, cells are still computed as columns times rows of the DataTable. SQL and DAX results show rows and columns only. The CType of the info panel to RibbonLabel stays. That cast only works if SBPanelInfo really is a RibbonLabel or derives from one, which I still need to confirm in the designer declaration.

Some edge cases need care. For a SQL table, a Server object takes precedence over a Connection. If neither is set, the server and database panels keep their placeholders, and the cube panel stays a placeholder for SQL. In query mode the cube tooltip is set to an empty string. In the DAX branch the tooltip is not touched, so it keeps the empty value from the reset. These paths must not change when the names do.

DocumentLabel and ServerCaptionLabel keep their names. I still need to check that the form declares them under exactly those names. If any other code or resource still refers to StatusBar, ServerLabel, DatabaseLabel or CubeLabel, it has to move too. A project-wide search should turn those up, along with any leftover pnlMain, MainDockingTab, DockingTabDocument or dckStartPage references next to the tab-host renames.

For testing, the first check is that the class compiles with no unresolved members. Then I'd confirm the following:
- With no active document, the document, server, database and cube panels show their parenthesised placeholders, the info panel is empty and the tooltips are empty.
- A cube-mode pivot shows server, database, cube name and cube description, with rows, columns and cells in the info panel.
- A query-mode pivot shows cells equal to columns times rows.
- A SQL table without a server or connection keeps the server and database placeholders.
- Switching from a populated document to one that exits early leaves placeholders rather than old values.